The Microsoft application sort options use underscore names (Certificate_Expiry, Auth_Method) that break the project's usual PascalCase naming and read poorly in code and in API-facing sort parameters. They should have clean, consistent names, while sorting still uses the same columns.

Today the repository's _sortMappings dictionary keys off MicrosoftApplicationSortOptions.Certificate_Expiry, which maps to the "CertificateExpirationUtc" column, and Auth_Method, which maps to "AuthMethod" with Invert set to true. The enum members themselves carry the underscore naming, so this is a rename driven by the enum. I am choosing CertificateExpiration over something like CertificateExpiry so the name lines up with the column it sorts by. The mappings keep the same target columns and the same Invert behaviour. Only the keys change.

Renaming the enum members ripples outward. Every reference to the old members has to be updated, probably in the enum definition, controllers, request models and any client or front-end code. If sort options are bound from query strings by name, callers sending the old strings may stop matching, so that binding still needs a look. A test should confirm that each renamed option sorts by the expected column and that AuthMethod still sorts inverted.